Several test classes each carry a copy of the same helper that makes a Quadri task. It registers the plug-in's "Default Civil 3D" template through the TaskConnector by a relative path and then wraps the created task. Meanwhile the task-job tests make tasks the way the plug-in does. Tests should make tasks the way the create-task job makes them, from one shared place, so they exercise the real path and stay in step.

Today `StandInDrawing.NewTask` registers the template with `TaskConnectionManager.RegisterGeneralDesignTaskTemplate`, pointing at 003_Civil3DConnect/TaskTemplates/Default Civil 3D relative to the test base directory. It then calls `CreateGeneralDesignTask` and wraps the result in a `QuadriTask` with "/" + name. Two other test files keep private copies of the same helper. Only `TaskJobTests` goes through `IQuadriCommunication`. It does that by resetting the private static `_templateRegistered` and copying the TaskTemplates folder to where the plug-in expects it, beside its loaded (shadow-copied) assembly under Civil3dConnector2. So most tests skip the plug-in's own template registration, and the workaround lives in only one class.

I'm moving the reset and the copy into the shared test base constructor, so each test starts with an unregistered template and files in place. I'm adding a protected `NewTask` there that resolves `IQuadriCommunication` and calls `CreateGeneralDesignTask(name, "/", GetTaskFolders(false))`. After that the three static or private copies go away, and the callers in this file and the selection tests call the inherited `NewTask`. `TaskJobTests` drops its own setup. Setting the private field by reflection is brittle, but it's the only way to undo the once-per-process registration between models. Copying on every construction overwrites files, which should be harmless. The tests should show that tasks made this way are usable for sending and for saving selection per task.